When a second application core instance starts or shuts down, for example during a scene reload or a duplicate created briefly, it clears the shared "data ready" and "asset bundle URL ready" state. The first instance then loses readiness it already had. Only the instance that owns this state should reset it.

Today the startup routine sets dataReady and assetbundleURLReady to false every time it runs. The teardown path, right after UIButtonCustom.ClearClickWait, clears them again. These flags are probably static or otherwise shared, since other code reads them as global readiness. So any extra ApplicationCore, whether a duplicate that gets destroyed or a new one created while the old one is still alive, wipes readiness the live instance already established. Callers waiting on those flags may then stall or reload.

I'll add a static owner reference. The first instance to initialise claims ownership and resets the flags. Teardown clears the flags and releases ownership only if this instance is the owner. Keying the reset on this check keeps the change local. It does not rely on singleton destruction order elsewhere.

One edge case: if the owner is torn down without reaching the teardown code, ownership stays stale. That still needs a look. Tests should cover three things. A second instance must not reset the flags at startup or teardown. The owner's teardown must reset them. A fresh instance afterwards must reclaim ownership.